The dufflebag test in StreetTests depends on run order. If another test has already added a Phreakbox hub to the user's hardware, that hub is still listed when this test checks that removing its own hub leaves none. The test should pass no matter which tests run before it.

Dufflebag_Lists_The_Hardware_Carried_And_Removes_A_Hub adds a "Phreakbox 3 Port Hub" and a "Viper 9mm" through Add.db_User_Hardware, sets intPhreakboxPorts to 3, and then checks the listing and the removal of a hub. User_Hardware is shared state inside Game.Run. So a Phreakbox bought by an earlier test is probably still an active record. When this test removes its own hub, the older one keeps showing in the dufflebag and the assertion fails. I could reset all hardware, but clearing every record might hide something the test means to list. Clearing only the Phreakbox entries is narrower.

Before adding anything, I walk indices 0 to intUser_Hardware_Actual_Records - 1. For each record where blnActive_Record is set and strName starts with "Phreakbox", I call Delete.db_User_Hardware. Matching on the prefix also catches other hub sizes. Inactive slots are left alone. The loop index is a Short so it fits the existing signatures. I still need to check that deleting in place does not shift records or change intUser_Hardware_Actual_Records during the loop. With this in place, the test should pin down that after removal no Phreakbox remains, whatever ran first.